When a row of entities in the editor overflows, the entity that wraps is drawn on the new row, but its highlight and click target stay at the old overflowing spot. Clicking the wrapped entity misses it, and its highlight appears in the wrong place. Its box should follow it to the new row.

Right now the layout loop gives each entity its position, reads entity.Box(), and tracks maxHeight. If entityRect.Right is past rect.Right - 8, it resets x to 4, moves y down by maxHeight, and clears maxHeight. The draw call then uses the new x and y. But entity.X and entity.Y keep the values set before the wrap, so the box used for highlighting and hit tests stays where the entity overflowed, and the existing comment says so. The fix is to reassign entity.X and entity.Y inside the wrap branch, using the same rect.X + x + Box().Width and rect.Y + y + Box().Height offsets that the draw call uses, and then recompute entityRect so the draw and the later code see the moved box. Changing only the draw position would leave the bug in place.

maxHeight takes the wrapped entity's height before it is reset to 0, so that height counts toward the old row instead of the new one, and the next row may start too high. I still need to check that. A test should lay out entities until one wraps, then check that the wrapped entity's Box() begins at x 4 of the next row and that a hit test at its drawn position finds it.